The reconciliation API library still sits under the old SamitApiConciliacionBancaria namespace, and its success check uses ApiEstado.Bien, which the current VelraRo success value no longer seems to match. It should live under the Peldenix name and recognise successful responses again.

Today GetListaConciliados posts to the conciliation service and fills the list only when apiResponse.Resultado equals ApiEstado.Bien. Otherwise the list comes back empty, not null, and callers have to check Respuesta. The VelraRo success value is probably named OK now, so the check has to compare against ApiEstado.OK. I still need to look at the ApiEstado definition to confirm this. A leftover reference to Bien would either fail to compile or quietly send every call down the empty-list path. I also update the comment so it names the right success value.

The namespace moves to PeldenixApiConciliacionBancaria, and that has to happen in every class of the library at once, or the types would split across two namespaces. Consumers that import the old namespace need updating too. A test should confirm that a successful response fills the list, and that any other result leaves it empty but non-null.